The patient file screen misbehaves when a patient is picked from the list and then edited. Picking a row after a search, or picking an older patient, does not reliably load that patient. A patient saved with "Select All" diseases comes back with nothing ticked. On edit, the entry date is overwritten with whatever the picker shows, and a new photo chosen for an existing patient is never copied over the old one. Picking a row should load exactly that patient, and editing should keep the entry date and diseases and replace the photo.

The reset routine that runs at the top of gridPatient_CellClick calls loadClinicData(). That is probably heavier than a reset should be. If it reloads the lists or refills gridPatient, the row index handed to the click handler no longer points at the row the user clicked, especially after a search or date filter. I want the reset to clear the inputs and propose a fresh file number through Gfn_GenerateFileNo, the way a new record needs it, and nothing more. It should also clear ofdPatientPhoto.FileName, so a photo chosen for an earlier patient cannot later be copied onto someone else.

Next is loading the row. Save writes "0," into patient_disease when the first item, "Select All", is ticked. The loader only passes each id to CheckItem, so 0 matches nothing and the patient shows no diseases. Edit then refuses to run because nothing is checked. I treat the id "0" as "tick every item in clbDisease". I am also replacing the small text/code lambdas with direct .Cells(i).Value.ToString and Val reads inside a With block. A DBNull cell still turns into "" and, through Val, into 0, so I expect empty columns to behave as before.

The entry date is the quiet bug. The list has no entry-date column, so nothing sets dtpEntry when a patient is picked. Edit then writes Format(dtpEntry.Value, LocalFormat) back, and every edit stamps the patient with whatever the picker held. I could add the column to the grid's query, but that shifts the fixed cell indexes the loader relies on. Reading patient_entrydate by patientId with a parameterised ExecuteScalar is a small, local fix. I only set dtpEntry when IsDate says the value is a date, so a null in the table leaves the picker alone. I clear the parameters before and after, because cmd is shared.

For the photo in cmdEdit, the copy is guarded by ImagePath <> imageCell. The stored path is built from the file number, so for an existing patient the new path equals the old one and the guard blocks the replacement. Now that the reset clears the dialog's file name, "a file was chosen since the pick" is itself the signal. I drop the comparison and copy whenever ImagePath and ofdPatientPhoto.FileName are both set. ClearI = 1 still empties ImagePath first, so clearing the photo still wins.

The rest of cmdEdit I am writing out step by step: the blank-field checks become one If block per control, the disease string and the patient_diseases inserts loop over CheckedItems by index, and the update's parameters are added one per line. The order and the messages stay the same. This makes the thirty-nine positional "?" parameters easier to check against the column list. TextValidation elsewhere now skips hidden text boxes, so the check at the top of edit should no longer trip on fields the user cannot see.

Tests should pin down several things. First, picking an older patient from a freshly opened list, and picking a row after a search, each load the right first name. Second, a "Select All" patient comes back with every disease ticked, and after an edit the entry date in patient_details is still the original one and patient_diseases holds one row per item. Third, choosing a new photo for a picked patient and editing overwrites the stored file at the same path.